The TaskGroupInstance model misbehaves in a few ways. After a load or a successful save, the object keeps stale original values for every column except the id, so later change detection and updates go wrong. The insert SQL builder returns a malformed statement when no columns are set. Saving crashes when an insert yields no result. The multi-column matching loop skips a column after a partial match. Each of these should behave correctly without throwing.

At present, when a record is loaded or a save succeeds, the code clears the dirty flags and copies only _TaskGroupInstanceId into its _ORIG field. The _ORIG values for TaskGroupId, RootId, SourceEventId, LocationId and CreationTimestamp keep whatever they held before. Anything that compares current values with originals, such as a WHERE clause or a change check, then works from stale data. I plan to sync all five in both places where the id is synced, next to the existing assignment, so that the originals match the dirty-flag reset. The insert SQL builder always joins its two parts with closing parens. If no column was added, commaSeparator stays empty and the output is broken SQL. Returning an empty string in that case lets callers see that there is nothing to insert. That is probably also why Insert can return null, so the save path has to check insertResult for null before it calls IdentityValid.

The matching loop resets on a miss. Today it always increments column, which skips the current column even when earlier columns had partially matched. It should advance only when found is zero, so that after a partial match the same column is tried again from a clean state. Tests should pin down four things: all _ORIG fields equal current values after load and after save, an empty insert gives "", a null insert result does not throw, and a partial match followed by a full match on the same column is found.